The vessel dashboard view model and several sibling view models clutter their conditional assignments with explicit casts such as `(DateTime?)null`, even though the receiving field or property already fixes the type. This makes the code noisier than it needs to be and inconsistent across the codebase. The wanted result is the same behaviour with these redundant casts gone, so the code reads cleanly.

In this view model, `_alertAcknowledgementStartDate` is set twice from a conditional. First it comes from the vessel-specific `WeatherAlertAcknowledgmentFunctionalityFrom` attribute, then from the first global lookup item's `VlkName`. Each time it gets null when the source is missing or blank, and otherwise the result of `Convert.ToDateTime`. The null branch carries a `(DateTime?)` cast. That cast was needed when the conditional had to have a natural type of its own. The null literal has no type and cannot convert to `DateTime`, so the expression has no natural type. With target-typed conditionals, the compiler then uses the `DateTime?` target of the assignment. I should confirm the project's language version allows this (C# 9 or later), but the same cleanup across the other view models suggests it does.

I'm removing the cast and leaving the parsing and culture behaviour untouched. The fallback logic and the `OperationCanceledException` handling stay as they are. This is only safe where the target type is explicit. A `var` local, or a method argument with overloads, would break or change meaning, but both sites here assign to a typed field. Existing tests should still pass: a blank or missing value gives null, and a parseable string gives the same date as before.